The Hexbreaker kite shield meshes render inside-out. Their face and rim triangles are wound the wrong way, so with back-face culling the outer surfaces disappear and the interior shows through. Every face of each shield slab should point outward so the shields look solid.

The kite shield builder makes two cap faces, one per `side`, as triangle fans around a centre vertex `c0`. It then builds the rim as one quad per edge, from four unshared vertices at plus and minus half the thickness. The two caps are meant to face away from each other, and they do, but both are flipped: the `side == 0` cap uses (c0, b, a) and the other uses (c0, a, b). The rim quads (v, v+1, v+2)/(v, v+2, v+3) are wound the same inward way. So the whole slab is consistently inverted. The fix is to swap the order on both caps and both rim triangles. Recomputing normals or rendering double-sided would not fix the winding, and double-sided would also cost rendering and hide the real problem. The other kite shield builder has the same fan and rim code and needs the identical swap.

A test should sum the signed volume of each slab, the dot of v0 with the cross of v1 and v2 over all triangles, and assert it is positive. That pins outward orientation for the whole closed mesh at once.